Performance figures add up how long each GameSparks request took, but a request sent late in a long frame can come back with a negative request time, which drags the totals down and makes the figures wrong. A request's measured time should never be negative, however long the frame was when the player's action sent it. This should also be stated in the test file's summary and checked by a test.

The request time reported with each response is what the performance analytics add up, so one negative value quietly corrupts the sums. My guess is that the send moment and the receive moment come from different clocks. One is probably a live, real-time reading taken when the request goes out. The other is probably a frame-start time that stays fixed for the whole frame. If the frame has already run long when the player presses a button, the send stamp can land after the frame time used for the receive, and the difference goes negative. I'll confirm which two readings the request-time code compares and make both come from the same clock. Clamping the value at zero would only hide the mismatch, so I'd rather not do that.

The test has to reproduce the late-in-a-frame case. It enters the base and subscribes to GlobalResponse.onAnyResponseReceived to record each request's EventKey and RequestTime. It then sleeps 100 ms so the frame overruns, triggers OnFriendsButtonClick from the main menu, and runs three frames before unsubscribing. It asserts that at least one timing was captured, so the check can't pass vacuously, and that every RequestTime is zero or more. The failure message names the event key and its time. This needs System.Threading for the sleep, and the file header gains a sentence stating the guarantee.